The test that checks picked integration kinds survive the trip to the alarm-management contract covers only RTLS, which is the kind 031 cares about. 016 depends on Integrated Nurse Call, which must arrive as CustomConnect, and on TeleCareIntegrated arriving as itself. A mismatch there would send the wrong kind to 004's facade and not be caught. The test should also cover those kinds, by serializing each one and reading it back.

Today PickedKind_ArrivesAsTheContractMemberItMeans builds a DataContractSerializer for IntegrationKindDataContract. It casts IntegrationKindModel.Rtls to the contract, writes it to a MemoryStream, reads it back and asserts RTLS. The comment explains the reason: 004's facade casts the kind it is asked for. That makes the numeric cast plus the by-name serialization the real path. So a model member whose underlying value lands on the wrong contract member, or on a name the contract lacks, would go out wrong. Only Rtls is pinned, but 016 relies on IntegratedNurseCall becoming CustomConnect and TeleCareIntegrated staying TeleCareIntegrated. The cast-and-serialize check is the place to prove exactly those mappings.

Copying the serializer block three times would be noisy, so I'm pulling the write/rewind/read into a private static RoundTrip helper that returns the deserialized contract value. The test then becomes one assertion per kind, with the expected contract member beside the model member it comes from. I'm keeping the cast inside each call instead of having the helper take a model value. That way the helper stays a pure contract round trip and the cast that mirrors the facade stays visible. The existing check that every picker kind is defined in the contract stays below unchanged. Its comment about CustomEventAPIIntegration going as CustomConnect still holds. I'm updating the leading comment to say 016 looks for IntegratedNurseCall and that the contract goes out by name. No other file needs to change.